The J34 test in LevelCatalogueTests stops once the star is taken and the camera has slid out toward Max2, at x about 34. Nothing checks what comes after that. In the real scene the floor scroll then carries the player into the next room of the branch. The test should run past that point and confirm two things. The active scene should become ScNumbers_Pyramid_2, and the map position should advance to 2. This keeps the hand-off between rooms from breaking silently.

The set-up puts markers such as rocher, sortie, Max, Max2, Min2 and Basket in the room and adds ScTetriBlock and ZombieWaveManager. The test plays the wave, takes the star and checks that the camera reaches x 34. The room is missing what the real scene gives it. The scene's slice manager adds a FloorScrollScript at start, and that scroll is what leaves for the next room. It probably relies on the room also having a MeshRenderer, a Fade, a BuildingManager and a Min marker. So I place Min at (-10, -20, 50) and add those components directly. I could pull in the whole slice manager instead, but adding only the floor scroll is less set-up, so I add the scroll component and leave a comment explaining why.

A scene change also needs somewhere to land. I call kit.Loading() and register ScNumbers_Pyramid_2 with only a main camera at the origin, which is enough for the active-scene check. It still needs a look whether the scroll goes through a loading scene first. That is probably what kit.Loading() covers.

In the test, after the existing 34f camera assertion, I run about three more seconds. Then I assert that SceneManager's active scene name is ScNumbers_Pyramid_2 and that LevelGenerator.CurrentMapX is 2, which pins the branch step. kit.NoErrors() still runs last, so an error during the transition would fail the test. The comment above the test gets one more clause saying the next room of the branch opens.